When a field has a dynamic caption but the markup has no label named "lbl_" plus the field id, setting the caption fails on a null label. The dynamic caption should be skipped quietly in that case, as the field loop already does, so the form still renders.

In this branch the code builds tsCom.param from dt.F_Caption joined with ":=" and TTd. It then calls doPrepareCommand and assigns tsCom.param2[0] to hblab.Text without checking hblab first. The existing comment says this branch, unlike the field loop, does not check the label for null. So a field with a dynamic caption and no matching "lbl_" label in the markup causes a null dereference. Any markup that leaves out the label then breaks.

I'm copying the field loop's behaviour and putting the assignment inside a null check on hblab. I also rewrite the comment so it says the two paths now match. doPrepareCommand still runs when the label is missing. I leave that as is because it may have side effects, though it probably isn't needed when nothing shows the result. The dynamic-tooltip branch that follows needs its own check for the same issue. A test should render a field with a dynamic caption but no label, expect no exception, and also confirm the caption is still set when the label exists.